The tests for the cloud bidding file tool check several platform requests too loosely. The projects request is sent with an empty agent ID and name, which is not what the main form sends, so nothing shows that the tool returns the chosen agent's projects. The statistics tests for tender progress, tender material and tender situation only check a status code, not that the data arrives in the expected shape. One test also leaves an empty temporary folder behind. I want these tests to check real results against the seeded data and to clean up after themselves.

Right now the tests ask for projects by running EMessageType.ProjectsRequest with Tuple.Create(string.Empty, string.Empty). That call appears in two places, in FirstProject and in the company-login test. The main form sends the agent's ID and name, so the tests cover a path the application never takes. They also cannot tell whether the server filters by agent, because with blank values any list passes.

I'll add one small helper that takes the first seeded agent and sends its "id" and "name" properties, the way frmMain does. FirstProject and the company-login check both go through it, which keeps the request shape in one place. I'm not writing the tuple inline at each call site, because then those copies could drift from each other. I'm also not giving the helper an agent parameter, since every test only needs the first agent.

With the real agent in hand, ProjectsRoundsAndCategories can check something concrete. The project IDs returned should equal, in order, the seeded projects whose "organization" equals the agent's id, and each project's ZhaoBDLJG should be the agent's name. If the server returns projects in another order, the equality check will fail. I'll compare with order first, because I expect the server to keep the seed's order, and relax it only if that turns out to be wrong. FirstProject still filters for a closing time in the future and at least two parts on the round. So its selection now comes from this agent's projects only, and the seed probably needs such a project for the first agent. I still need to check that.

For StatisticsRecordsProcessAndProgress, asserting Status == 1 only proves the call succeeded. Going through Ok<List<TBTJ>>, Ok<List<TBZL>> and Ok<List<TBQK>> instead proves the payload deserializes into the expected type, which is where a mismatch would actually show. I assume Ok still checks the status as well, but that needs a quick look. Tender material has data without any filter, so I can require it to be non-empty. Progress and situation depend on the round and may legitimately be empty, so for those I only require that they parse.

The AppWebDistZipRequest test builds a folder, asks for a version newer than the one available, and checks that the folder stays empty. It never deletes the folder, so repeated runs leave empty folders in the temp location. Since Assert.Empty has just shown the folder holds no files, a plain Directory.Delete(app) is enough. If the assertion fails, the folder stays behind, which helps when looking into the failure.

Elsewhere, the only other change is a stray blank line removed in CHttp, which doesn't affect these tests. The things these tests must pin down are that the projects match the agent by ID and agent name, that the three statistics payloads have the right types, and that no temporary folder is left behind.